The identifier-shortening logic in the variable description services hardcodes 128 as the maximum name length. Make it use the project's shared identifier length limit instead, so that all code agrees on one limit and a future change to it applies here too.

The loop repeats while the name is longer than 128 characters. On each pass it works out how far over the limit the name is, spreads that excess across the count of realMacros with a ceiling, adds the result to shortenLen, rebuilds the macros through CreateRealMacros with the larger shorten length, and substitutes them again. The value 128 appears twice, in the loop condition and in the excess calculation. If the project's real identifier limit ever differs from 128, this code would shorten to the wrong target and nothing would flag it.

I'll use Helper.Helper.IdentifierMaximumLength in both spots so the condition and the step size come from the same limit. It probably already exists and is meant for exactly this, but I need to confirm its value and that it is reachable from this namespace. A test should check that a long name ends up no longer than the constant, and that a name already within the limit stays as it is.